The PDF editor keeps its own record of whether it has been started before, in a marker file in its application data folder. The notifier, which runs as a separate process, never sees that record. As a result, it cannot date its promotions from the editor's first start. It also does not know that the editor was the suite module last used, so it cannot bring the editor forward or relaunch it. The editor's start should be recorded in the places the rest of the suite reads. First-launch detection should keep working the same way for the post-load actions.

Today `Bootstrapper.IsFirstLaunch` checks for a "PDFEditor.launched" file under `PathConstants.ApplicationDataDirectory`. If the file is missing, it creates the directory, writes a UTC timestamp into the file and returns true. It is called lazily, inside the post-load callback, only after any startup command has run. The marker is private to the editor. Nothing in the notifier looks at it, so the notifier cannot tell which module to launch or activate, and it has no first-start date to time its promos from.

I want the start recorded where the suite already shares state. The shared settings repository holds `IApplicationUsageSettings.LastUsedModule`, so I set that to the editor assembly's name, which is also its executable's name. `QuarefenRegistries` offers `TryReadStartupDate` and `WriteStartupDate`. If a date can be read, this is not the first start. Otherwise I write `DateTime.UtcNow` and return true. I could keep the marker file and add the writes next to it, but then there are two sources of truth for "first launch" that can disagree. The registry startup date is what the notifier actually uses, so making it the single source is cleaner. The last-used module is written on every start, not just the first, so the notifier always points at the most recent module.

The method takes the `ISharedSettingsRepository` as a parameter instead of resolving it internally. I make it `internal static` and rename it `RecordStart`, so a test can hand in its own repository on the shared file. That probably also needs an InternalsVisibleTo for the notifier test project, which I still need to check. I move the call to right after the locator is available and capture the result in a local. Recording then happens at startup, not after the startup command, and the post-load director receives the captured value. One edge case is users who already have the old marker file but no registry startup date. They will be treated as first-launch once. That seems acceptable, but it is worth noting. The `System.IO` import goes away, and the `MSAppNS.Settings`, `OfficeSuite.Settings` and `QuareFen.Windows` imports are needed.

A test should run the editor and the notifier side by side. It clears the registry file, then calls `RecordStart` twice with an editor-side repository and expects true, then false. It then reads the startup date through the notifier's container and checks that it is within a minute of now. Finally it has the notifier's `ModuleLauncher` launch the last used module and checks that the log shows PDFExtra being launched. Opening up `UiThreadContext` and `AssertGoesToShowPopup` lets the companion cart-reminder test reuse them.